The nested dictionary type in TextResource is misspelled as TxetData. Other identifiers in the codebase have the same kind of slip: m_raphicRaycaster and setFoucs. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

TextResource declares a nested class TxetData, which derives from Dictionary<string, string>. TokenData derives from Dictionary<string, TxetData>. Three parsing branches in the file build a TxetData named sd and fill it from the header row and the cell values. I'm renaming the type to TextData in its declaration, in TokenData's type argument, and in all three construction sites. Nothing else changes, so the parsing logic and the existing comment about rows with fewer cells stay as they are.

The type is public and nested, so code elsewhere in the project may refer to TextResource.TxetData. I still need to search for those references, because any I miss will stop the build, and renaming on its own carries no runtime risk. I'm fixing the sibling typos in the same pass: m_raphicRaycaster in GameObjectHelper and ComponentsBase, and setFoucs in DialogControl. The build succeeding is the main check. Beyond that, an existing parse test should still pass unchanged.